The Mapply deploy path reports per-device results using the internal CallbackResult names InvalidDeployFile and NotSupportedModel. The other deploy modules now use the names their callers expect for the same results. Mapply should use those caller-facing names too, so the codebase stays consistent and callers that match on those names see a familiar vocabulary. The reported numeric results must not change.

When the deployment profile can't be read, the Mapply executor logs the read error and returns an UmbrellaCallbackResult for every device carrying CallbackResult.InvalidDeployFile. When IsMapplySupported rejects a device, it invokes the callback and records a not-found result with CallbackResult.NotSupportedModel. The CallbackResult enum now has caller-facing aliases. InvalidDeploymentProfileFileValue is defined as InvalidDeployFile, and OtherModel is defined as NotSupportedModel. The CustomUi, MupRegister and Azure code already use that alias vocabulary. I'll switch these three references to the aliases so Mapply matches.

Because the aliases are defined as equal to the originals, the underlying values are identical. Comparisons, switch cases and serialized integers behave the same. The one catch is Enum.GetName or ToString on such a value: with duplicate values, which name comes back is unspecified. Any log or string output built from these results probably needs a look. I'm not touching the Enum.GetName call on ValidateDeploymentProfileResult, since that's a different enum. The rest of the Mapply file should be checked for other CallbackResult members that have an alias. A test should pin down that an unreadable profile and an unsupported device still yield the same numeric results as before, including the callback invocation for the unsupported case.